The UI tests that long-press a document row and then tap an action in its menu are flaky. After a pull or a status change, the list can renew its rows while the test is holding one, so the action menu never shows up and the tap on "Reconcile", "Re-open" or "Delete" fails. The reconcile/re-open/delete test also still writes a debug dump to a scratch file in /tmp. These tests should hold the row and tap its action reliably, the way a user would simply press again. The debug leftover should go.

In the reconcile test, after pulling the history, the code calls Device.Hold on "Taxi in Oslo" and taps the action right away. It also writes Device.Show() to /tmp/doc-scratch/t3.txt. The same hold-then-tap pattern is used for re-open and for delete. The probable cause is that the list refreshes its rows between the hold and the tap, for example after the pull or when the service's reconciled state comes back. The held row is then replaced and its menu is gone, so Device.Tap finds nothing.

I'll add a small helper, HoldAndTap(row, action). It retries the hold inside Device.WaitFor until Device.Items() contains an item of Kind "menu" whose Text matches the action, and then it taps. If the menu never appears, the assert carries Device.Show() so the failure shows the screen. I prefer retrying the hold to waiting for the list to settle first, because "settled" is hard to observe from the test, and holding again is exactly what a user does. Retrying is harmless: a second hold on an unchanged row just shows the same menu again. The check needs the menu's Kind as well as its text, so that a row or label with the same text does not count as the menu. The file needs System.Linq for Any, which it probably already has.

The expense test's delete has the same race, so it gets the same guarded hold inline, along with a System.Linq import. The template tests' Hold calls look like they stay as they are. Those tests now only require that the single row starts with the template name, which suggests rows may carry more text now. The test should pin down that each menu action is really reached and takes effect on the service: reconciled true, the Save header after re-open, and deprecated true after delete.